The inlay product condition lookup returns cached results without regard to which keys the caller asks to hide. Two searches that differ only in `HideKeys` therefore share one cache entry, so one of them can get the wrong conditions. There is also no way to force fresh data when the import parameter is off. Cached results should be separated by hidden keys, and should be skipped when the caller does not ask for cached data.

Right now the method builds `cacheKey` from the search and reads three caches through `redisCache.GetCache`. The first holds the condition list. The second is the group data under `polycentricKey`. The third is the stock sizes under `StockKey`. Both of the last two keys come from `cacheKey` through `Replace` on the `GetInlayProductConditionModel_` prefix. `data.ProductSearch.HideKeys` plays no part in the key, so the first request for a given search fills the cache, and every later request reuses that entry whatever its hidden keys are. I plan to append an underscore and the JSON of `HideKeys` to `cacheKey` when it is not null. I do this before the derived keys are built, so all three keys pick up the suffix without separate changes. A null `HideKeys` leaves the key as it is, which keeps existing entries valid. An empty list, however, produces its own key.

For the bypass I use `ImportPara`, which is probably already in scope in this method. I make each of the three reads conditional on it and treat a false value as a cache miss by returning null. The existing `IsNotEmptyList` checks then route to the data service. This relies on `IsNotEmptyList` handling null, which the current code already assumes for a cache miss. I still need to check whether the cache writes after a fresh fetch should also depend on `ImportPara`. Tests should confirm that different `HideKeys` produce different keys for all three caches, that a null value leaves the key unchanged, and that with `ImportPara` false the service is called even when a cache entry exists.